GameMath.AngleOfPoints gives wrong angles depending on where the first point sits. Its result should not change when both points are moved together. When the first point's x is -1 or less, it returns NaN or a flipped angle instead of the true direction.

AngleOfPoints takes the direction from v1 to v2 and measures it with acos against a reference vector, converts to degrees, then subtracts 90. The reference is built as (v1.x + 1, 0, 0), so it depends on where v1 is. Its length cancels in the division while v1.x + 1 is positive. When v1.x is exactly -1, the reference is the zero vector and the norm in the denominator is zero, so acos gets NaN. When v1.x is below -1, the reference points along negative x, and the angle becomes its supplement. The reference should be the fixed x axis, (1, 0, 0), in both the dot product and the norm.

I will keep the acos form and the -90 offset rather than rework the whole formula. The aim is only to remove the dependence on position. If v1 and v2 are the same point, the direction has zero length and still divides by zero, so that case needs a look. Tests should check that moving both points together gives the same result, including cases where v1.x is -1 or less.